On Mono, when I use Activation... from the httpZip page in IIS Manager and an e-mail activation code arrives, the codes dialog appears. After I close it, the Activation dialog vanishes, but the IIS Manager window stays disabled and ignores all input, so I can't keep working or even close it. On .NET the window becomes usable again. Closing the codes dialog should end the Activation dialog and return input to the window that opened it. While adding tests for this, I'd also like the Report IPs list and the reload/clear-cache signals on save pinned by tests.

In the Activation dialog, the method that shows the e-mail codes dialog calls emailcontentdlg.ShowDialog(this) and blocks until that dialog closes. It then disables the activate button and calls this.Hide(). The comment there says the dialog is hidden rather than closed. On .NET, hiding a modal form ends its ShowDialog, and the owner windows that ShowDialog disabled are enabled again. So the Activation... button handler returns and IIS Manager takes input normally.

Mono behaves differently. Hiding the form probably does end the modal loop, but Mono re-enables the disabled windows only when the dialog closes, not when it is hidden. The Activation form is gone from the screen, yet the host window keeps Enabled == false. That matches the report: the window looks fine but is dead.

The smallest fix is to make the dialog actually finish. Right after Hide(), I set this.DialogResult = DialogResult.Cancel. Assigning a result to a modal form closes it, and closing is the path on which Mono restores the owner windows. On .NET this is harmless, because the form is already hidden and ShowDialog returns either way. Cancel is the right value because the activate button was just disabled and nothing was confirmed in this dialog. I keep the Hide() so the form leaves the screen at once. I also fix the comment, which wrongly says the dialog is hidden and not closed: hiding now ends its ShowDialog, and a new comment explains why the result is set. I thought about calling Close() instead, or re-enabling the owner by hand. Close() would also work, but setting DialogResult is the usual way to end a modal dialog. Re-enabling the owner by hand would mean guessing which windows ShowDialog disabled.

Whatever opened Activation with ShowDialog now gets a Cancel result. I still need to check that the Activation... caller does not treat Cancel as an error or start another step based on it.

The test has to reproduce the real setup, not just call methods. I host the page in a Form, run it with Application.Run, and use a WinForms timer to drive the flow. First the Shown handler clicks Activation.... Once an Activation form is open, the timer posts act.callback with the e-mail code path through the page. When the Emailcodes dialog appears, the timer closes it. On the next tick it records window.Enabled, then forces the window enabled so that Close() is not ignored on a still-disabled window and the test cannot hang. The assertions check that the codes dialog was seen and that the window was already enabled again before the test touched it. The Activation... button is found by its text inside the page's FlowLayoutPanel.

I am also adding two tests for behaviour I want fixed in place. The first sets IPList on the High profile to 10.0.0.1. It checks that log_ips sits in the "Report IPs" group under Global.logrepsettings and lists that address. Then it adds 10.0.0.2, saves, and expects "10.0.0.1,10.0.0.2" in the registry. The second changes cache_limit and expects the event state to be EVENT_RELOAD | EVENT_CLEARCHE after save. It then changes only log_refresh and expects plain EVENT_RELOAD after the next save, so the clear-cache flag is not carried over from the earlier save.